In the aircraft collider's contact handling, the boolean that records whether the aircraft is upside down is called `flag`. That name says nothing, so a reader has to work backwards from the angle check to see why slow contacts and hard ground hits behave differently. Please give it a descriptive name without changing any behaviour.

Right now the method computes `flag` as whether the angle between `aircraft.aircraftTransform.up` and `Vector3.down` is under 90°, which means the aircraft is inverted. The variable is then used twice. The first use lets a contact through even when `aircraftVelocityMagnitude` is not above 1. The second crashes the aircraft on a ground-layer hit even when `impactForce` is not above 10. The comment above the declaration already explains the meaning, but each use site still reads as an anonymous flag.

I'm renaming it to `inverted` in the declaration and at both use sites. The variable is local to this method, so nothing else needs to change. I'm keeping the comparisons, the thresholds and the exact 90° boundary (strict less-than) as they are. The existing comments remain accurate. No new test is needed beyond confirming that the code compiles and that crash behaviour at these thresholds is unchanged.